When a line's quantity is cleared or can't be parsed in the purchase grid, the quantity drops to zero. The line's taxable amount and tax still stay in the invoice totals. Clearing a quantity should take that line's amount and tax out of the totals, as the user would expect.

Today the catch block that handles a failed quantity conversion sets column 16 to "0". The same statement also overwrites columns 28, 31, 33, 35, 37, 39 and 41 with "0". Judging by the old comment, these hold the taxable, tax and net values. The totals are probably updated by subtracting a row's old amounts before adding its new ones. If so, zeroing those cells first means zero gets subtracted, and the line's previous amount and tax stay in the total. So I'll set only the quantity cell to "0". The other cells keep their old values so the code after this block can remove them from the totals. Their new values then follow from the zero quantity. I still need to confirm that later code actually recomputes those columns from quantity, because otherwise stale amounts would stay in the row.

A test should clear row 0's quantity (column 16 set to empty) and check that label17 drops to the other line's 590.00. Re-entering a quantity afterwards should restore the expected totals.